The public overrides on the DrawingML 2006 main element writers give their parameters misleading names. The TextWriter is called "stream", the WriteContext is called "xsiType" or "properties", and the bool is called "usePrefix". In one file they are even "i" and "useDefaultGeneration". Anyone reading or calling these methods, including with named arguments, gets the wrong idea of what each parameter is. The names should say what the parameters hold, and they should be the same across every element class.

Each element class overrides WriteElement in two overloads, plus WriteAttributes and WriteChildren. The bodies only forward to WriteElementCore with the drawingml/2006/main namespace or to WriteBody, or write attributes to the TextWriter. The parameter names describe things these parameters are not. "stream" is a TextWriter, not a stream. "xsiType" and "properties" are a WriteContext. The bool sent to WriteElementCore is called "usePrefix" in most classes and "useDefaultGeneration" in another, so it has no single meaning. I will rename the TextWriter to writer, the WriteContext to context, and the bool to declareNamespaces. The bool name follows my reading of how WriteElementCore probably uses the flag, and I should confirm that against its own parameter before I settle on it. Renaming parameters does not change signatures for override resolution, and the bodies only need the identifier swapped. Where attribute writing goes through writer.Write and ElementBase.WriteValue, only the variable name changes.

I am leaving the explicit IElementWriter implementations and the WriteBody helpers as they are for now. Renaming them would widen the change, and they only forward calls. Named-argument callers of the public overrides would break, so I need to search the project for named arguments such as "stream:" or "xsiType:". The same rename has to reach every generated element class in the namespace. A test should check that the serialized XML is byte-identical before and after, including the attributes that are always written, such as thresh.